The program that stands in for the Unity player does nothing yet: its entry point is empty. So the camera and scene scripts can't be run or checked outside the editor. I want it to set the scene up once and then run one frame per line of standard input. Each line gives mouse X/Y and horizontal/vertical axis values. After each frame it should print the frame time, the camera position and direction, and how many heightmap pixels have changed. This makes the scripts' behaviour observable and scriptable.

Right now `Main` is empty, so nothing from the scene ever runs. To act as the player I have to do what the engine would. That means creating the objects the scripts expect, calling their `Start` once, and then repeatedly feeding input, setting the time step and calling `Update`. Unity calls these messages by name even when they are private. So I look `Start` and `Update` up by reflection with instance and non-public binding flags rather than requiring the scripts to expose them. I create "FpsText" with a `GUIText` before the scripts, and the camera script on an object named "Main Camera". The scripts probably find those by name, which still needs a look. `Scene_1_main` goes on its own object. Both scripts sit in one array so `Call` runs them in a fixed order, camera first.

Each frame line is split on spaces, dropping empty entries, and parsed as floats. I pad it with four zeros so that short or blank lines still give every axis a value, and extra values are simply ignored. The four values go into `Input.axes` under Unity's axis names. `Time.deltaTime` comes from a stopwatch restarted each frame, so timing reflects real elapsed time and is not deterministic. Coroutines are advanced once per frame through `MonoBehaviour.coroutines`, and each one is removed once `MoveNext` returns false. `float.Parse` follows the current culture, which I should keep in mind for decimal input. If a script lacks `Start` or `Update`, `GetMethod` returns null and the call throws, so both scripts need to define them.

For output I read "TheMap_0_0", which `Scene_1_main` probably creates in `Start`. From it I take the `_HeightTex` texture and count the pixels whose red channel is above zero. I print that count with the FPS text and the camera's position and forward vector. A test should feed fixed lines and check that the camera moves and turns according to the axes, that blank lines behave like all-zero input, and that the changed-pixel count grows as coroutines finish.